Editing the CEA-861 extension block of an EDID currently corrupts data. When a video data block is rewritten with a new VIC list, the loop over data blocks can run past the DTD offset. The bytes after that block are taken from the end of the whole EDID, not the end of the current 128-byte block, and any later extension blocks are lost or shifted. The CEA validation reads the DTD offset from the wrong byte and misreads data block tags. It also applies the "length must be a multiple of 3" rule to video blocks, when that rule belongs to audio blocks. Edits should stay within their own block, and validation should follow the CEA-861 layout.

Right now the editing path handles a revision 3 CEA extension like this. It advances ExtensionDataStartIndex by 4 and only then computes CeaExtBlockIndex as ExtensionDataStartIndex + DtdOffset. The DTD offset byte is relative to the start of the extension block, so the end of the data block collection ends up four bytes too far. The loop condition is also <= where it should be <. Together these mean the walk can treat DTD bytes as a data block header. I'll compute CeaExtBlockIndex from the block start before skipping the 4-byte header, and make the loop stop strictly before it.

When a video block is replaced, remainingBlocks takes everything from the end of that block to byteValues.Count. The last element is then dropped, presumably the checksum. With more than one extension block, that range runs across block boundaries. The last byte removed is then the final byte of the whole EDID, not this block's checksum, and the copy into output is limited only by output.Length. I'll end the range at BlockStartIndex + 128, which is this block's end, so RemoveAt drops this block's byte 127. I'll also limit the copy to indices below BlockStartIndex + 127. Output is a fresh array, so every byte from BlockStartIndex + 127 to the end of byteValues then has to be copied across unchanged, which covers the checksum position and any following blocks. Whether the checksum is recomputed afterwards still needs a look in the surrounding code. If the new block is shorter, trailing bytes before the checksum stay zero; that edge case is worth checking.

In the validation routine, BlockStartIndex += 3 reads byte 3 of the extension as the DTD offset. In CEA-861 that byte holds the support flags and native DTD count; the DTD offset is byte 2. I'll change it to += 2. The following += 2 then lands on byte 4, where the first data block header starts, which is consistent. The tag is computed as & 0xE0 without a shift, so it yields 32, 64 and so on, and the switch cases 1 and 2 never match. Shifting right by 5 gives the real tag code, matching what the editing path already does with >> 5.

The multiple-of-3 check is on the wrong block. Short audio descriptors are 3 bytes each, while video blocks hold one byte per SVD. I'll move the ErrorValue = 3 check into the audio case and drop it from video. If an audio block is also duplicated, ErrorValue still ends up 1, because the duplicate check runs after the length check. That ordering matches the existing code.

Tests should pin down several things. Build an EDID with two extension blocks, edit the VIC list in the first, and confirm the second block is byte-identical afterwards. Confirm the data block walk stops before the DTD offset, including when the last data block ends exactly at it. Confirm validation reads the DTD offset from byte 2 and recognises audio and video tags. Confirm an audio block whose length is not a multiple of 3 gives error 3, while a video block of length 4 does not.